The route strings in the EvdaDor service client's people operations are built by concatenating two string literals, for example "api/people/" + "groups". Other client classes have the same pattern for disclaimer rules, disclaimer templates, user custom fields and troubleshooting. The URLs that result are correct, but the split literals make each endpoint harder to read, harder to search for, and easy to break with a missing slash. I want every fixed route to appear as one complete literal. Only dynamic segments such as escaped ids or domain names should stay concatenated. Requests sent to the server must not change.

Each people operation currently passes its route to Client.SendAsync as a literal prefix "api/people/" concatenated with a second literal for the resource: "groups", "groups/", "ownedDomains" or "ownedDomains/". GetGroupWithHttpMessagesAsync, SetOwnedDomainWithHttpMessagesAsync and DeleteOwnedDomainWithHttpMessagesAsync then append System.Uri.EscapeDataString applied to the id or domain. The compiler folds constant literals together anyway, so the only cost is readability. Someone grepping the codebase for "api/people/ownedDomains" finds nothing, even though that is exactly the path the client requests.

The simplest fix is to merge each pair of literals into one string and keep the runtime escape call as the only concatenation. The split literal suggests a possible alternative: a shared route-prefix constant for each client class, joined to the resource names. I am not taking that route. A lone "api/people/" constant does not help readability, it still hides the full path from text search, and no other code here needs it. Full literals read like the server's routes and keep each method self-contained.

The edge case that matters is slashes. Merging must not add or drop one. "api/people/" + "groups/" has to become "api/people/groups/" and still be followed by the escaped id. Routes that previously had no trailing slash, such as the plain groups and ownedDomains list calls, must keep none. The HTTP methods, the request bodies (domain, model, or null), customHeaders, cancellationToken and the ConfigureAwait(false) calls all stay as they are. Only the path argument changes. Casing is kept exactly, including "ownedDomains".

The same pattern exists in the other client classes, so I am changing them in the same pass for consistency. That covers CreateDefaultRulesWithHttpMessagesAsync with "api/disclaimerRules/createDefaultRules", CreateDefaultTemplatesWithHttpMessagesAsync with "api/disclaimerTemplates/createDefaultTemplates", CreateDefaultFieldsWithHttpMessagesAsync with "api/userCustomFields/createDefaultFields", and the get and set smtpLoggingConfiguration calls under "api/troubleshooting/". Other client files probably use the same split form, and a search for a literal ending in a slash followed by + " should find any that remain.

Because the runtime behaviour is meant to be identical, a test should pin down the exact request URIs rather than any new behaviour. A stubbed handler behind the client could record the method and relative path for each operation. It would assert, for example, GET api/people/groups, PUT api/people/ownedDomains/ followed by the escaped domain, and DELETE on the same path. A domain or id containing characters that need escaping would confirm the dynamic segment is still encoded and sits right after the slash. If such tests already exist, they should pass unchanged.